The sync process in BelraNor crashes or misbehaves in three situations. It throws when a changed user has no relationship list while we look for unlinked spouses of unconfirmed records. It throws when no school year ends today or later, even though the code means to cache a null academic year end date in that case. The counter of in-flight repository batches can drift because background tasks update it concurrently, so the cache clear can run early or wait forever. Sync should finish cleanly in all of these cases.

There are three separate faults. In the unconfirmed-spouse query, the filter calls u.RelationshipList.Any(...) without checking the list first, so any unlinked changed user whose RelationshipList is null throws. The academic year lookup filters schoolYears to end_school_year >= DateTime.Today, orders them, and calls First(). When nothing qualifies, First() throws. The comment already says the result is cached even when it is null, so the code plainly intends a null result. And _saveCount is raised on the caller's thread and lowered in each background task's finally block with plain ++ and --. Those are read-modify-write steps, so concurrent tasks can lose updates.

For the spouse query I add a null guard before Any, so a user with no relationships is simply not a spouse match. For the year lookup I project to DateTime? and take FirstOrDefault. That gives null when nothing matches, and _academicYearEndDateSet still becomes true, so the null is cached. For the counter I use Interlocked.Increment and Decrement. The wait loop before ClearCache also needs a fresh read, so I use CompareExchange(ref _saveCount, 0, 0) as an atomic read rather than making the field volatile. I could have wrapped the updates in a lock, but the Interlocked calls are lighter and keep the existing structure. The increment still happens before the task is queued, so the loop never sees zero while a batch is pending.

Tests should cover three things. A changed user with a null RelationshipList should not throw. A set of school years that all ended before today should give a cached null. Many parallel batches should leave _saveCount at zero, and the wait loop should exit once they finish.